The message composer in the mobile view model works out the id for each newly attached media item (camera photo, gallery images, recorded or picked video, document) by repeating the same "highest existing id plus one" expression in many places. A comment explains the rule in only one of them. The repetition makes it easy for one attachment path to drift from the others, which would break removal by id. I want the rule written once and reused by every attachment path, with attachment behaviour and the resulting ids unchanged.

Today every attachment handler computes the next id inline as SelectedMediaList.Select(c => c.MediaId).DefaultIfEmpty().Max() + 1. The camera path stores it in a local named count, and so does the gallery path before it loops over the picked images. The two video paths and the document path evaluate it twice each: once for the MessageMedia payload and once for the preview item. The document path adds the payload to _selectedMedia, and the video paths probably do the same. Only the camera path has a comment explaining why the id is max plus one rather than a count: RemoveMedia deletes by id, so ids must stay unique after removals.

Nothing is broken, but the rule lives in eight copies. If someone changes one copy, for example back to a count, the payload and the preview item could end up with different ids, or ids could collide after a removal. Removal by id would then quietly remove the wrong item or leave one orphaned.

I'll add a private read-only property next to SelectedMediaList that returns the same expression, with a short summary comment carrying the uniqueness rationale, and replace each inline copy with it. It has to be a computed getter, not a cached field or something assigned once. Callers rely on it reflecting the current contents of SelectedMediaList each time it is read. That keeps the video and document paths working as they do now. Their payload is created first and probably goes only into _selectedMedia, so SelectedMediaList hasn't changed yet when the preview item reads the id again, and both get the same value. That is worth confirming, because if the first object went into SelectedMediaList the second read would be one higher. That would be true before and after this change alike. A method would do equally well, but a property reads naturally at the initializer sites.

I'll leave the local count variables in the camera and gallery handlers as they are and just assign them from the property. The gallery loop probably increments count per image, and reading the property inside the loop would depend on when items are appended. Keeping the single read before the loop preserves the current sequencing. The existing comment in the camera handler can stay or be shortened, since the property's summary now carries the rule.

Edge cases stay the same as before. An empty list gives DefaultIfEmpty a single 0, so the first id is 1. After removing the highest item the next id reuses that value, which is fine because it is no longer present. Gaps from middle removals are simply skipped over. System.Linq is already in use in this file, so there are no new imports.

A test should check a few things. An empty list yields id 1. Adding several items yields strictly increasing ids. Removing an item and adding another never duplicates an existing id. For video and document attachments, the payload in _selectedMedia and the preview entry share the same MediaId, so RemoveMedia clears both.